Under Mono, the program looks for HamlibHost.exe in the wrong place. Application.StartupPath there points at whatever process is hosting us, such as a test runner, so the host is not found beside our own program. The path should always resolve to the program's own folder, so that radio control starts however the program is launched.

GetHamlibHostPath builds the host path by combining Application.StartupPath with "HamlibHost" and "HamlibHost.exe". The comment promises the path is relative to the application folder, not the working directory. On .NET Framework that holds. Under Mono, though, StartupPath reflects the hosting executable. When a runner loads our assembly, such as an xUnit test driving HamlibManager, the path lands in the runner's folder and Connect cannot start the host. The fix is to anchor on our own assembly: IO.Path.GetDirectoryName of GetType(HamlibProcess).Assembly.Location. That gives the folder the program's own binary lives in, whoever started the process. I prefer it to the working directory or AppDomain.BaseDirectory because it is tied to this assembly itself. The Trace log line stays as it is, so the resolved path remains visible.

A test should place HamlibHost.exe in a HamlibHost folder beside the test's output. It should then connect to the Dummy rig (model 1) and confirm exactly one host process is running from that folder. After that, it should poll, tune, set the mode, and check that Shutdown leaves no host running from that folder.